The slideshow class works, but several of its names describe the wrong thing, which makes the fade and advance logic hard to follow. The backing field for SlideDuration is called totalDuration, yet it holds one slide's duration. ResetTransitionFadeState only sets the fade-in flag. ResetTransitionDuration actually zeroes the transition alpha. In Update, a local called fadingIn hides the field of the same name. I want names that say what each piece holds or does, with no change in behaviour: timing, fades, looping and sound cues must all stay exactly as they are.

The class keeps the per-slide time limit in a field named totalDuration, exposed through SlideDuration. Anyone reading it would expect a whole-show total. Two private helpers are also misnamed. ResetTransitionFadeState(bool) only assigns fadingIn, even though ResetTransitionFadeOutState sits right beside it and handles fadingOut. ResetTransitionDuration sets transitionAlpha to 0f and touches no duration at all. The constructor calls it and then, after two comment lines, sets TransitionDuration = 20f, which makes it look as if the value were reset twice. I will rename these to slideDuration, ResetTransitionFadeInState and ResetTransitionAlpha, so each name matches the state it writes.

In Update, the method copies IsFadingIn and IsFadingOut into locals named fadingIn and fadingOut just before the advance check. The local fadingIn shadows the field, so a reader cannot easily tell which one the condition means. Nothing changes either flag between those copies and the if statement, so reading IsFadingIn and IsFadingOut directly in the condition gives the same result without the shadowing. I prefer dropping the locals to renaming them, because extra names for the same two flags add nothing. The condition's boolean structure stays as it is. This is a naming pass, and the odd IsFadingOut inside the OR deserves its own look rather than being folded in quietly.

All the renamed members are private, so every call site is inside this file. That covers the constructor, FadeIn, FadeOut and the branch in Update that clears the fade-in flag once transitionAlpha reaches 0f and then plays the slide's SFX. Each call has to switch to the new name. SlideDuration keeps its public name, so serialized content and callers are unaffected, though I should check that nothing serializes the private field by name. Around the library, similar clean-ups are happening, such as the sound manager's constructor parameters and the menu reader's local, but they are independent of this class.

One edge case is the field rename. The class uses ContentSerializer attributes on some members, so I need to confirm that slideDuration is reached only through the property and never by reflection on the field name. If it were, content loading would probably break silently.

Since the behaviour must not move, the tests should pin down existing outcomes. A slide should advance once currentSlideTime reaches SlideDuration, and only while neither fade flag is set. After FadeIn, the SFX for the slide should play only once transitionAlpha drops to 0f, and the fade-in flag should then be cleared. The constructor should still leave transitionAlpha at 0, both fade flags false and TransitionDuration at 20.